The static class-reference helpers on the barcode label class (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument typed as `bi`. That name is unclear and does not say what the parameter is. Anyone reading or calling these helpers cannot tell from the signature that they take the class's metaclass. The parameter type should use the readable metaclass name, MetaTTempBarcodeLabel, so the signatures explain themselves. The same clean-up is wanted across the other label and summary classes, and behaviour should stay as it is.

Each of these static helpers is marked TMethod(4u) and takes a Self of type `bi`. It casts Self to `__na21253d601aa31a4612b438b` and hands it to the matching TObjectHelper method. The bodies are plain pass-throughs, so the only problem is the type name in the signature. `bi` is unclear. The related classes I am also touching have the same pattern under other short names: `TSystemDefaults.h`, `du` for the hour summary, and `TTempPickingLabel.dr`. Those get readable metaclass names such as MetaTSystemDefaults, MetaTHourSummary and MetaTTempPickingLabel. For this class the matching name is MetaTTempBarcodeLabel.

I am only retyping the Self parameter. Every body stays the same, the explicit cast to `__na21253d601aa31a4612b438b` stays, and the attributes stay, including the TAliasType return attribute on ClassParent. That keeps the behaviour the same. The change only works if the metaclass type is itself named MetaTTempBarcodeLabel. The class or nested type now called `bi` probably has to be renamed in this file or a related one. Its conversion to `__na21253d601aa31a4612b438b` has to survive that rename, or the casts stop compiling.

Other code also needs checking. Callers that name `bi` explicitly, reflection or lookup by type name, and any TAliasType references to the old name all need to move to the new name. The check is a full build with no leftover references to `bi`, plus a small test: for example, ClassName and InheritsFrom called through MetaTTempBarcodeLabel should return the same results as before.